The catch blocks in our DAO classes each build the error text into a temporary local (named msg in some classes, message in others) just to pass it once to Logger.ErrorException before rethrowing. It is pure noise, and the naming is not even consistent across DAOs. I want the logging in these catch blocks tidied into one consistent, compact form, while logged messages, exceptions and rethrow behaviour stay exactly as they are.

In this DAO the retrieve-one, retrieve-many, create, update and delete methods all have the same catch block. It interpolates TABLE_NAME into a message string, stores it in a local called msg, passes that to Logger.ErrorException together with the caught exception, and then uses a bare throw. Another DAO in the namespace does the same but calls the local message. The local is never read again, so it only adds a line and an inconsistency. I'll pass the interpolated string straight to Logger.ErrorException and leave the wording, the exception argument and the bare throw untouched. Keeping throw rather than throw ex matters, because it preserves the original stack trace.

I thought about moving the logging into a shared helper or a base-class method, since the pattern repeats in every DAO. That would change structure across classes, though, and the message text differs per operation ("retrieving a record from", "retrieving records from", "creating a record in", "updating a record in", "deleting a record from"). Inlining is the smallest change that removes the noise. The other DAO with the same pattern changes at the same time so both read the same way. Other DAOs probably need a look for the same pattern. Behaviour does not change, so a test only needs to confirm that a failing query still logs the same text with the exception and that the original exception propagates.